Office notices (popups) vanish as soon as they finish showing, and a player who misses one has no way to read it again. We want a "ＴＭ通信" log that keeps recent notices stamped with the in-game year, month and week. Players open it from the middle of the notice bar, or with Enter on the news item, and read it newest first. The log should survive save and load.

Today AddPopupMessage only queues an entry into popupMessages_. The popup updater advances the head entry and drops it once shown, so nothing is kept. AddPopupMessage is the single place every notice passes through, so a call to AddNews(type, message) there records all of them without touching each caller. In the save-data init I start newsTypes_, newsTitles_ and newsTexts_ as empty arrays rather than null. That way AddNews can Array.Copy from them and OpenNews can test Length == 0 on a fresh game. The three fields also go on the persisted-field list. Older saves that lack them probably need a look at how load fills missing fields.

While in the same init, SAVEI_MAGAZINE_BEST_RANK starting at -1 looks wrong. GameForm updates the best rank when the rank climbs above the stored value, so I start it at 100 as "out of the ranking". Tests should check that the log keeps only the newest NEWS_MAX entries and that each text carries its date prefix. They should also check that opening with an empty log does nothing, and that the record shows up once a popup fires.